In level 3, the pole and dolphin zombies shove the giant zombie to about x 19.5, where the level's pass wall is. The giant touching that wall ends the level as if the player had reached it. Pass walls should respond only to the player, so a zombie in the wall never passes the level.

Player sets up the project's layer collision matrix by hand, because those physics settings are not among the sources. Right now it only keeps ground items (18) on the ground, rest on the shelter and show-and-hide layers, and the 2D ground rules. It never restricts the pass walls on layer 24. So any unit that reaches the wall's trigger sets off GamePass/NextLevel, and that includes the giant when the pole and dolphin zombies shove it there. The fix is to make 24 ignore every layer except the player's (9), in the same loop the code already uses for 18. I prefer this to filtering in the wall's handler, because it matches the project's own settings. While I'm in that loop, I want to check the ground layer. Logic_StreightBullet's ground ray looks on layer 3, so the ground is 3, not 8. Both the 3D item rule and the 2D ignore for the roles have to move to layer 3.

The level test plays level 3 with the save for 1100 frames and then looks. First it confirms the giant actually reached past x 19, so the test isn't passing for the wrong reason. Then it asserts that no NextLevel appears in the output. A weapon test should cover the ground change: a pea shot downward plays 'hit_ground' and stays above y -1.